The SMS PDU classes misread the first-octet flags. "More messages to send" comes out inverted, because in GSM 03.40 the bit is set when no more messages are waiting. The status report indication and qualifier use the wrong bit. A status report loses its user data when the parameter indicator announces user data but no coding scheme. UCS-2 user data length is treated as characters when it counts octets. These errors break real PDUs from modems and the ones we encode. Decoding and re-encoding should follow the spec, and the tests should hold it there.

Right now `setMoreMessagesToSend(true)` sets 0x04 and `getMoreMessagesToSend` returns true when 0x04 is present. The `SmsDeliver` constructor does the same with its `moreMessagesToSend` argument. TP-MMS works the other way round: the bit is set when no more messages are waiting. So the bit has to mean "no more" everywhere. The cleanest fix keeps the public name and meaning of the getter and setter and inverts the bit handling underneath. That way callers asking "are more messages coming" get the right answer. The status report bits use 0x10, but TP-SRI in a deliver and TP-SRQ in a status report both live at 0x20. I move both to 0x20 in the constructor, the setter and the getter.

In the status report parser, user data is read only inside the block that runs when the coding scheme is present. A parameter indicator of 0x04 alone, announcing user data but no DCS, skips the text entirely. I pull the user data read out of that block. When no DCS is present, `TPDataCodingScheme` stays 0, which is the default 7-bit alphabet. The UCS-2 case also allocates `TPUserDataLength << 1` bytes. For UCS-2 the length already counts octets, so it should allocate exactly that many. The 7-bit packing formula stays as it is.

Re-encoding has to match byte for byte, so the encoding side of the status report and deliver classes probably needs a look too. In particular I need to check that user data is written when the DCS is absent and that the UCS-2 length isn't halved.

The tests should pin this down on both sides. A decoded deliver with first octet 0x04 must report no more messages. A deliver built with status report indication and no more messages must encode its header as 0x24. After turning SRI off and setting more messages on, the header must read 0. The status report test becomes a theory over three optional-field layouts: all three present, no DCS, and UCS-2 with length 4 for "Hi". Each case must round-trip exactly, report the qualifier as set, and report no more messages, using first octet 0x26. I'll also add a check on a negative time zone in `TimeAbsoluteFormat`: a zone octet of 0x0A should render as "15 min * -20.", so the sign bit stays covered.